The boss attack behaviour can hang. When the attack animation is never triggered, or the boss is in another state when the time limit runs out, the action never ends, so the boss stalls. The action should end once its maximum time has passed, whatever the animation state is.

Right now the timeout check ends the action only when timeCountAfterExecute has reached maxTimeBehaviour, the animator's currentState is ATTACK1, and charging hasn't started. The trigger branch also looks wrong. It sets triggerState to Boss_ATTACK1 and isTriggering to true on a local copy of AnimatorComponent. That copy is never written back to the boss entity there, and only abilityComponentOrigin is saved afterward. So the trigger probably never reaches the animator, currentState never becomes ATTACK1, and the timeout can never fire.

I'll write animatorComponent back with SetComponentData right where the trigger is set, so the animation actually starts. I'll also drop the ATTACK1 state requirement from the timeout, so a stuck or interrupted animation can't block EndAction(true). The !startCountAfterStartCharge guard stays, so an attack that has started charging still finishes on its own path. A test should check two things: the action ends after maxTimeBehaviour even when the animator isn't in ATTACK1, and the boss entity's AnimatorComponent shows isTriggering with Boss_ATTACK1 after the trigger.